When a view's camera controller is set up in fixed-centre mode, panning and lerping do nothing. The camera only zooms and the view's focus never moves, so a fixed-centre view cannot be scrolled or recentred. The view's focus should follow pan and lerp targets in this mode, while the camera keeps only zooming.

Today SetPosition returns early when mFixedCentre is set, so JumpTo and the lerp both end up changing nothing. The lerp also starts from mCamera.transform.position, which in fixed-centre mode is the zooming camera and not the thing that should move. In that mode the component sits on the object the view treats as its focus, and the view aims the camera at it. So the right target to move is this component's own transform, not the camera's.

I'll add one small accessor that returns transform when mFixedCentre is set and mCamera.transform otherwise. Both SetPosition and the lerp start point will read from it, so they can't drift apart. SetPosition keeps the z of whatever it moves, and the doc comment on Init needs rewording to describe this. The view's aiming logic, and any callers that relied on fixed-centre being inert, still need a look. A test should check that in fixed-centre mode a lerp moves the component's transform from its current spot, and that the camera's x and y stay put.